Importing driver trips into Optima gives the caller no usable outcome. Each trip returns the same empty result whether it was saved or not. A trip for an unknown driver, or one the database rejects when saving, should come back as an error with a message. A saved trip should return its ID and full number. One bad trip must not leave debris that ends up in, or breaks, the next trip in the same import.

Right now the method calls Delegacje.AddNew before it looks up the employee by Pra_Kod. If the code is unknown, pracownik is null, and the trip is already sitting in the session. Reading pracownik.ID would then fail or leave an empty trip that gets saved along with the next one. Save failures are caught, logged through Log.LogAdd and swallowed. On every path the method returns null, so the caller cannot tell a success from a failure.

I'll look up the employee first and return an ImportResoult with ErrStatus 1 and a message naming the driver before AddNew runs. That leaves nothing half-built. On a save exception, rolling back the one object isn't enough, because the failed insert is still pending in the session. I'll dispose Sesja and null both Sesja and Delegacje so the next trip starts from a new session, and return the error message. This assumes the code that supplies the session recreates it when it finds null. That code still needs a look. On success the method returns ImportResoult(elDelegacji.ID, elDelegacji.NumerPelny). The test should import a file where one trip is refused by a trigger on insert, one has an unknown driver, and a valid trip follows. It should check that the results list holds two errors, then a correct number for the next trip, and that only that trip's row was added.